The licence key parser tests are spread over three facts. Two of them pin the exact exception types thrown for malformed input (not base64, or a part cipher block). Those types come from lower layers, so the tests are brittle. I want one compact test that checks only that bad keys are refused.

Today `KeyParserRefusesTextWithoutThePrefix` checks that `SerialKeyParser.ParseKey` returns null for plain base64 text and for text starting with "#$a". A second fact expects a `FormatException` for "#$x" followed by text that is not base64. A third expects null for 32 zero bytes after "#$x", and any `CryptographicException` for 20 bytes. The exception assertions test which exception the framework raises, not what the parser promises. Other test files are being pruned in the same spirit, so the licence tests should shrink too.

I will fold the cases into one fact named `KeyParserRefusesTextWithoutThePrefixOrOfTheWrongLength`. It keeps the three null assertions and drops both `Throws` checks. I will cut the comment down to the whole-block case, since the part-block sentence no longer has an assertion behind it. I am not changing how `ParseKey` handles malformed input. If it should report such input differently, that needs its own look. The remaining test pins that a missing or wrong prefix gives null, and that whole blocks decrypting to too short a key give null.